The selected-object property commands, such as turning connection checking on or off, are gated at the plain Write permission level. That gating is out of step with the other schematic editing commands. They should use the under-review save limit instead, so that restricted users see the same availability across all of these commands.

SetNoneCheckConnectionCommand declares LimitLevel as ApplicationRole.LimitStateType.Write. Its siblings are the pin name, pin name visibility, PCB library name, unannotate-reference and BOM-export commands, plus the new shared SelectedObjectsOperation base. These are being set to CannotSaveLimitUnderReview, so this command would be the odd one out if it stayed on Write. I will switch it to the same level rather than invent a separate role. Exactly which users or modes are affected depends on how ApplicationRole evaluates CannotSaveLimitUnderReview against Write, and that still needs a look. The IsEnable condition stays the same.

While I'm here I'll drop the unused Renrano.Utility.Type.Comparison and Renrano.Utility.Type.Error usings, which are probably unused, and confirm the file still compiles without them. A test should pin down that this command reports CannotSaveLimitUnderReview as its LimitLevel, the same as the other selected-object commands.